The BattleStage shot-firing code is cluttered with casts that add nothing: numeric arguments and the shot variant are cast to the type they already convert to, and Mode is cast when it is set from the target's facing. The calls should read plainly and look the same across every BattleStage part, so that a cast that really matters stands out. Nothing the player sees may change.

In this part of BattleStage, two calls pass the local variant with an (int) cast: FireAimedShot for effect 25, and FireSkillShot for effect 37. The setup method also assigns Mode = (sbyte)Target.FacingDirection. Other parts of BattleStage do the same with (short) on literal effect ids, (sbyte) 0, and (Actor3)null. The literal ids in this file already go without a cast, so the calls are inconsistent. The casts look like they carry meaning, which makes the code harder to read. I will drop them here and in the sibling files, rather than adding casts everywhere to match.

The risk is overload resolution and narrowing. FireAimedShot has a longer form that takes an extra duration argument, and I still need to confirm the full set of overloads. Dropping a cast must not make a call bind to a different overload or change the value passed. variant is only ever a small non-negative value, 3 in the branch shown, so widening it keeps it unchanged. For Mode, the assignment without a cast compiles only if FacingDirection's type converts implicitly to Mode's type, so no truncation goes away silently. I leave the genuine (short) cast on the computed time argument in the sibling file alone. A behavioural test should pin down that each call still reaches the same overload with the same effect id, variant and Mode. The comment about Mode 2 flipping the offset must still hold.